The countdown code in TimeManager is hard to read. The remaining-time field is just called `t`, and the start method's parameters are called `tag` and `s`, so nothing says they hold a number of seconds and the text that shows it. The names should say what they hold, and the timer should behave exactly as it does now.

TimeManager keeps the countdown in a private int `t`. StartTimeCourtine copies its `tag` argument into `t` and its `s` argument into `showText`, clears `stop`, and starts TimeCoroutine. The coroutine loops while `t > 0 && !stop`. Each pass decrements, writes the value to the text and waits one second. Afterwards it checks `t <= 0` to decide whether time ran out. The name `tag` is misleading, because in Unity it suggests a GameObject tag rather than a duration in seconds. This is one of several readability renames in the project, alongside `R` becoming `fee` and `text1` becoming `objectiveText`.

I will rename the field to `remainingTime` and the parameters to `seconds` and `timerText`. I won't rename the method itself, even though "Courtine" is misspelled, because its callers and any UnityEvent bindings that refer to it by name probably depend on it. The public `time` field stays as it is for the same reason. Parameter names are not part of how C# callers bind to the method, unless they pass named arguments, which is worth a quick search. Behaviour must not change: the decrement comes before the display, the one-second wait stays, and a stopped timer must still skip the timeout branch. A test should pin down that a start of 3 shows 2, 1, 0 and then reaches the timeout branch, and that setting `stop` avoids that branch.